The owner-drawn context-menu code has three problems. If the target context menu has no items yet, the new menu item is silently not added. Every repaint of the owner-drawn items leaks GDI objects: pens, brushes, string formats and icon bitmaps are created and never released. In a long session this can exhaust GDI handles. When unloading, removing a toolbar control whose name has no dot, such as "mnuReassignTrainings", fails because the code tries to detach it from a parent that doesn't exist. Menus should work when empty, drawing should not leak, and unloading should succeed for both kinds of names.

The method that inserts the item into oContextMenu reads oContextMenu.MenuItems[0] without checking the count. The comment above that read already says the indexer throws on an empty menu and that the catch then leaves the menu unchanged. So an empty menu never gets our item. I'll read the first item only when Count is greater than 0 and use null otherwise, so the insert still happens. I still need to check every later use of firstItem in that method so that a null value takes a sensible path instead of causing a new exception.

The DrawItem handler allocates on every paint. It creates highlightPen, disabledBrush and strStringFormat, and it gets the row background from new Pen(Color.White).Brush, which leaves a Pen that nothing owns. It also converts the icon with ToBitmap() inline and never disposes the result. Each is a GDI handle that waits for finalization. I'll replace the pen trick with a plain SolidBrush and dispose the pen and brushes once they are used. The icon and its bitmap go in using blocks. I'm not wrapping the whole handler in a larger restructure because the drawing logic itself is correct and I want the change to stay narrow. The icon disposal assumes IconCatalog.GetIcon() returns a new instance on each call. I need to confirm that, because disposing a cached shared icon would break later draws. menuFont looks like the system menu font, which we don't own, so it stays undisposed. The other owner-drawn menu handler uses the same pattern, including the Resources.reassign icon, and gets the same cleanup. Its MeasureItem width should also include the 16 + 13 pixel text offset that its OnDraw uses.

On unload, the removal method revokes the command, looks up ToolsBarButton in the mnuEdit ControlCollection, and then always asks strStripLeft(toolStripControlName) for a parent to call RemoveSubItem on. A name without a dot has no parent part, so that lookup probably fails. The fix is to revoke the command as before and attempt the parent removal only when the name contains ".". Dotted names such as "mnuEdit.Copy" still contain ".", so they behave as before.

For tests, the unload test should also register a control named "mnuReassignTrainings" next to "mnuEdit.Copy". It should then run Start, Logoff and OnUnLoad, and check that nothing throws. A separate test should add the item to an empty context menu and assert that the menu ends up with exactly that item.